Undoing a cut in the drawing editor does not put the shapes back where they were. They return on top of or behind everything else instead of at their original stacking positions, so undo quietly changes the drawing's layering. Undo should restore each cut shape to its exact previous position in the stack.

Right now `UnExecute` walks `_itemsToBeCut` and calls `_graphicsList.Add` for each item. Every restored object lands at the end of the list, whatever index it had before the cut. The order also follows the in-memory selection list, not the drawing. The command never records the original positions, so it cannot restore them.

I'll capture the positions in the constructor, while the graphics list is still intact. I scan `graphicsList` by index and keep each object that is in `_itemsToBeCut`, paired with its index as a State (Obj, Zorder), which I'll probably bring in from the Drawers namespace. Undo then inserts each one at its saved index. The scan runs in ascending index order, so inserting in that same order rebuilds the list exactly. Each earlier insertion shifts the later slots into place. Items in the in-memory list that aren't in the graphics list are skipped on undo, which seems right. A test should cut a non-contiguous set of shapes from the middle and from both ends of the stack, undo, and check that the full list order matches the original.